The expense screens have a few rough edges. In the expense notes picker, Add and OK become active as soon as the entry box holds only spaces, so a blank note can be added or sent back to the expense. The expense log grid should behave as a plain read-only list: every column fits inside the grid, and there is no trailing new row to land on. The expense totals screen should repaint its whole width when it is brought back to the front.

Today frmExpenseNotes decides whether Add is enabled by testing txtEntry.Text against an empty string, and OK follows the same flag. A string of spaces passes that test, so both buttons light up for an entry that is blank in every sense that matters. Checking the trimmed text against "" fixes this where the flag is computed, and OK picks it up for free. I would rather trim at that point than reject the note later inside Add or OK, because greyed-out buttons tell the user at once that nothing usable has been typed. The trip locations picker uses the same enable rule, so it gets the same trim. The other expense-screen fixes probably live in the log and totals forms and still need a look there.

For the expense tests, I pin down that both buttons start disabled, stay disabled after "   " is typed, and that "Fuel" then goes through as before. After the single expense is saved, the cell bounds of column 2 in row 0 must end within grdExpense.ClientSize.Width. Setting CurrentCell to row 1 must leave CurrentRowIndex at 0, which shows there is no new row. For totals, the shared helper Totals.RedrawnWhenActivated raises OnActivated and checks that some paint clip covers the full client width. I assert that alongside the existing Drawn check.